In TweenNumber, the field holding the count-up value is called `num`. That name says nothing about its role: it keeps the number the text first showed, so later enables count up to that value again. The field should get a name that states this role, with behaviour left unchanged.

OnEnable parses the text from Get() into the private field the first time it runs. If the result is positive, it tweens from 0 to that value with LeanTween.value and calls Set on each step. On later enables the field is already positive, so it skips parsing the half-counted text and reuses the stored value. The comment explains this, but the field name `num` gives no hint of it. A reader could easily take it for a scratch parse result that gets refreshed on every enable.

I am renaming it to `target`. The name tells the reader it is the value being counted toward. The condition, the short-circuit order that leaves a stored positive value in place, and the argument passed to GetTweenTime all stay exactly as they are. Only this class uses the field because it is private, but any other uses of `num` further down the file still need checking. Behaviour is unchanged: zero, negative or non-numeric text still causes no tween. A test should confirm that a second enable still counts to the first value.